The online content provider sometimes reports itself unavailable even after its background availability check succeeds. Its template types, template industries and category dictionary can also come back half-filled while the metadata is still being read, or stay partial after a failed read. Without the content media key, a root is attempted from the provider's title rather than the placeholder root. Availability should reflect the check's real result. The category getters should only ever return complete data, and a failed read should be retried cleanly. A missing key should give the placeholder root.

Today the IsAvailable getter starts the CheckAvailability thread and only then assigns m_bIsAvailable = false. If the thread finishes quickly and stores true, the caller's later assignment overwrites it with false, and the provider stays unavailable for good. The false has to be stored before thread.Start. That still makes later reads return false while the check runs rather than starting a second thread, and it lets whatever the thread writes stand. Guarding the getter with a lock looks tempting but is not needed. The only aim is that the "in progress" marker goes in before any result can.

The metadata getters, GetTemplateTypes, GetTemplateIndustries and the category dictionary property, skip the lock when their backing field is non-null. ReadMetaData assigns those fields before it finishes filling them, so a second thread sees a non-null list, skips the lock, and gets a list that is still growing. I could assign the lists only at the end, but three separate fields would still be published one by one. The cleaner choice is to test the single m_bReadMetaData flag outside the lock, which ReadMetaData already checks inside it. I will make that flag volatile so the unlocked read sees the write made under the lock. The flag must be set only after all three structures are complete. ReadMetaData should also start from new lists on each attempt, so a read that throws leaves the flag unset and the next caller starts over instead of appending to leftovers. The body of ReadMetaData probably needs a look to confirm it does both, and its summary comment should describe the new contract.

In the constructor, when MediaKeys has no "Cyrofen Content" entry, the code passes this.Title to InitializeRootPath, which treats a display title as a directory. Passing null instead should let InitializeRootPath fall back to its placeholder root. I still need to check that InitializeRootPath really handles null that way. The comment above that branch has to say so too.

For tests, a provider pointed at the test server should report IsAvailable true once the check completes, including when the check returns fast. The metadata getters should return the full lists, never a partial one, when called from several threads at once. A provider built without the media key should end up with the placeholder root and no path from its title.